Several names in the GM manager's danger-indicator and tip-text code are misleading. The field that holds the player's head-top point is named as if it tracked the mouse. The duration passed to ShowText is called nextTime, although it is how long the tip stays up. The computed back-image width is a bare `val`. Anyone reading this code is likely to misread how the indicator and tip work. I want clearer names and no change in behaviour.

The Transform field set in Start from PeoplePlayer.instance.GetHeadTopPoint() is called mouseTran. In Update, while inDanger is true, it is used to place dangerZone on screen each frame through Camera.main.WorldToScreenPoint. Nothing about it relates to the mouse, so I am renaming it headTopTran. ShowText takes a parameter nextTime and stores it in time, which appears to be the countdown for how long the tip shows. showTime says that better. In the coroutine that sizes the back image after a frame, val holds the text's laid-out width plus 20. Calling it backWidth matches its only use, setting backRect.sizeDelta.x.

All of these are private fields, locals or parameter names, so callers are not affected. Positional calls to ShowText keep compiling. I still need to check for any named-argument call using nextTime:, which would break. The field is private, but it could be serialized. It is not marked SerializeField and it is assigned in Start, so renaming it loses no inspector data. The evaluation order stays the same, including isShow being set after the one-frame yield, so the tip stays transparent for that first frame. No new test is needed beyond a smoke check: the danger icon still tracks the head and tips still size and fade as before. I am tidying LoadingEnity's naming in the same pass.